Two tests in the DTM1600E screens test class each rebuild the main screen inline. Each loads DTM1600EUI.xml into a DeviceConfiguration, looks up the DTM1600EMain widget definition, creates a WidgetControl, points it at the client device and initializes it. Because the same setup is copied into both tests, it is noisy to read and easy to let drift. Any further test that needs the main screen would copy it again. The tests should get the main screen built the way the control factory builds it, from one shared place, so that they stay short and consistent.

Right now AnEditOnANestedWidgetIsTheMainScreensChangeAndItsSaveWritesIt and ATypedClockDateAndTimeAreWrittenAsRTCDateAndShownBack both start with the same seven lines. They create a DeviceConfiguration from _Device.TypeLoader and ScreenDevice.Log. They assert that loading DTM1600EUI.xml through _Device.Package.GetFileAbsoultePath succeeds. They fetch the "DTM1600EMain" WidgetDefinition, activate a WidgetControl by its type, set Definition and Device = _Device.ClientDevice, and call Initialize. Nothing differs between the two copies, so this is plain duplication.

I'll pull this into a private instance helper next to the existing Execute and Eventually helpers. It returns the initialized IControl, and its summary says it mirrors how the control factory builds the main screen. I'll keep the Assert.True on the load inside the helper, so a bad package still fails the test at the same point as before. I'm keeping the Activator.CreateInstance(typeof(WidgetControl)) form instead of calling new directly, because the tests mean to match the factory's by-type construction. The helper stays an instance method because it needs _Device, and it takes no parameters, since both callers want exactly the main widget.

Both tests still need the WidgetDefinition afterwards. The nested-widget test walks View's single child to find DisplayvariablesWidget, and the clock test filters that child's ControlDefinitions by DataItem. Rather than having the helper also hand back the configuration or the definition, I'll cast main.Definition back to WidgetDefinition in each test. That cast is safe because the helper assigns it from GetWidgetDefinition. The order of work changes a little: the definition is now read after Initialize rather than before. I'm assuming Initialize doesn't swap out Definition, but that is probably worth a quick check in WidgetControl. Everything after setup in both tests stays as it is. That covers the nested control construction and the controller cast to WidgetController.

No production code changes, and no other file needs touching. This is a refactor of test code, so success means both tests still pass with the same assertions. They should still show that an edit on a nested widget counts as the main screen's change and is written on save, and that typed clock date and time are written as RTCDate and shown back. New tests that need the main screen should use the helper rather than copying the setup again.